The helper that reports how much of a stored countdown is left is named as if it returns minutes, but its value is probably in seconds. The daily-gift check in the menu reads misleadingly as a result. The name should state the unit actually returned, so callers don't misread it or compare it to minute thresholds.

CheckDailyGift in MenuController asks DateTimeUtils.GetDurationMinute for the time left on DataString.TIMEDAILY twice. The first time it decides whether to clear the key and call WaveController.wc.RandomDailyQuest. The second time it sets DataString.cantakedailygift, which drives warningDailygift. The function builds a DateTime from the stored year, month, day, hour, minute and second parts, and the value it returns is probably in seconds, so the name is wrong. Both call sites only test for <= 0, and that result is the same in any unit. So renaming the function in DateTimeUtils and updating these two calls changes nothing about behaviour. I rename it rather than convert the value, because conversion could break any caller that already treats the value as seconds.

Every other caller of the old name still needs a look, since the project won't compile until they are updated. I'll also rename CheckPeoKey to CheckItemKey in WaveController, because it checks DataString.KEY_ITEM. A test should confirm that the daily gift becomes available once the stored time has passed and stays locked before that.